The build menu's underlying rules have no direct tests. These rules cover moving through the piece grid, scrolling so the selection stays visible, the stored piece-use counts and the saved menu size. Today they are only exercised indirectly through the HUD, so a regression in wrapping, clamping or parsing of a hand-edited config string could slip through. The existing classic build menu test also depends on whatever piece the shared test player last had selected, so its result can change with test order. I want both pinned down with a deterministic starting state and no leftover state afterwards.

The classic build menu test builds a hammer, turns the classic option on, toggles piece selection and asserts the menu is open. It never fixes which piece is selected first. The player is shared across tests, so the selection it starts with is whatever an earlier test left behind. If the menu reads the selection to place its highlight, that starting point probably makes the outcome order-dependent. I will read the current selection with GetBuildSelection before the try block and set it to (0, 0) inside. In the finally block I restore the saved value, next to the existing cleanup of the classic flag and the HUD fields.

The rest of the work is a pure-logic test for Ixrilio.Core.BuildMenuRules, so the arithmetic can be checked without Unity UI objects. For Move I want horizontal wrap in both directions: right from the last item goes back to the start of its row, and left from 0 goes to the end of the first row. A vertical move from the first row wraps to the last row. A vertical move into a column that the short last row does not have leaves the index unchanged. An empty grid must return -1 rather than throw or return 0. For KeepVisible I pin two cases, a selection near the end of a long list and one in the middle of a longer one, so the scroll result stays stable.

The count string is hand-editable, so parsing has to be forgiving. Entries with no colon, an empty name, a non-numeric count or a zero count are dropped, and a repeated name keeps its last value. Count should only bump a plain name. A string that holds separators or a colon must not add anything; otherwise a bad piece name could inject entries. Write must order by count, highest first, and cap the output at the requested limit. With a limit of 1 it returns only the top entry, and with a limit larger than the entry count it returns all of them.

ParseSize needs two behaviours pinned. An unparsable part resets both width and height to 1, not just the bad one. Valid values outside the allowed range are clamped, so "2.5,0.1" comes out as 1.8 by 0.6. I compare tuples so both values are checked in one assertion.